When a second PrimeFactors enumeration starts after an earlier one has already worked out and cached some primes, it should give back the cached primes and then carry on with new ones above them, each prime exactly once. A test should pin this behaviour down so that a later change cannot quietly break the sequence. The surrounding test suite also has several near-duplicate parametrized cases, and these should be cut back to the representative ones.

PrimeFactors keeps primes it has already found so that later instances can reuse them. A fresh instance therefore has to do two things: replay the cache, then continue searching past the largest cached prime. The risky point is the handover between the two. If the search restarts at the wrong place, a prime that is already in the cache can be produced a second time, or one can be skipped. None of the existing tests cover this, because each test builds a single instance. I want one fact that takes the first three primes from one new instance, expecting 2, 3, 5. It then takes six from a second new instance and expects exactly 2, 3, 5, 7, 11, 13. That pins the replay, the step past the cache boundary and the absence of repeats. Take needs System.Linq in this file. I still need to check how PrimeFactors is built and whether its cache is static, so I know the test really shares state across instances.

At the same time I am thinning the parametrized data. For QuadraticUniformLutUsesTheIntervalOfX I keep the 2nd-interval midpoint and drop the last-interval midpoint and the last grid point. For ProberCommunicationExceptionKeepsMessageAndInner I drop case 2 along with its branch in the ternary, and keep the message-only and the severity-plus-inner constructors. Other test files are being trimmed the same way, down to one representative per path.